The integration tests find deployed projects under Raiz using old numbered folder names such as "007_PelnerexDratarelWsTiss30301" and "012_PelnerexLorlaTecApi". The project folders now carry their dotted project names, so the tests fail to find the logs and Web.config. They need to point at the current folder names.

The cancel-guide test posts a tissCancelaGuia request. It then lists files matching "*tissCancelaGuia.log" under Raiz/007_PelnerexDratarelWsTiss30301/logs, keeping those whose names sort at or after the `antes` marker. With the folders renamed to dotted names, that path no longer exists, so Directory.GetFiles would probably throw rather than return an empty list. The fix is to use "Pelnerex.Dratarel.WsTiss30301" as the folder segment. The log glob, the `antes` filter and the assertions on sequencialTransacao 78 and the receipt stay as they are. I could build the folder name from the assembly name instead, but that would tie the test to build output rather than folder layout.

The LorlaTec Sql helper needs the same fix: it should load Web.config from "Pelnerex.LorlaTec.Api". Other tests that use the old numbered prefixes probably need the same rename, so I should search for them. The test itself already covers this: it should find the new log again.